On a freshly created ucPulsantiera, the progress bar does not match its documented defaults. The designer advertises a 20% width and an increment of 1, but turning the bar on or calling Progress_Increment does not behave that way. The control should work as documented without any extra setup.

The backing fields _ProgWidthPercent and _Increment are declared with no initializer, so they start at 0. The DefaultValue attributes of 20 and 1 only tell the designer what not to serialize. They never set a runtime value. The designer therefore leaves the properties out, believing they already hold their defaults. The result is a zero-percent-width bar and an increment that does nothing. I could set the values in the constructor, but initializing the fields where they are declared keeps each default next to the attribute it must match. I would rather not drop the attributes, because they are correct as documentation. I should still check the other fields that carry a DefaultValue for the same mismatch.

The test should build the control with a real width, then make the progress bar visible. It should assert that pbProgress is visible and that its width is the lblDescrizione width (read before the bar is shown) times 0.2, rounded with CInt. It should also call Progress_Increment once and assert that the bar's Value is 1.